Many methods in ShopOffersManager use local variables with meaningless names like text, text2, text3, num, num2, array, shopGift2, shopGift3 and displayedOffer2. Each one holds something specific: a resource folder prefix, a lockit parameter, an offer's total value in cents, a tier index, a welcome or custom gift pack. Reading and reviewing the offer logic means tracking what each generic name stands for. Give these locals names that say what they hold, so the offer code is easier to follow and maintain. Behaviour must stay exactly as it is.

The offer-building methods work, but their locals carry placeholder names. In GenerateAchievementOffer, text is the "Config/ShopItems/" folder that each SWRVE item name is appended to before Resources.Load. text2 is the LockitParam attribute, which is optionally passed through Localizer.text. text3 is the localized LockitId string, which gets string.Format only when it contains "{0}". LoadLastSpecialOffer reuses text for the same folder. The random pick stores its index in num and passes it to SaveDisplayedSpecialOffer. getPossibleOfferGroupsIds walks an array of threshold tiers backwards with num. The grouping loop keeps an offer's summed item value in num and the group index in num2. GetOfferPercentageDiscount divides by num, which is the item value in local currency. The gems config callback counts with num, and the gift-pack code uses shopGift2, shopGift3 and displayedOffer2.

The problem is only readability. The generic names force the reader to rebuild each variable's meaning from where it is assigned. This is worst where two numbers sit next to each other, as in the grouping loop, where num is compared against shopSpecialOfferGroups[num2].ThresholdValue. I will rename purely by meaning. The folder prefix becomes resourcePath, the lockit param becomes lockitParam, and the localized name becomes offerName. The random index becomes offerIndex, the tier array and its loop variable become thresholdTiers and tierIndex, and the grouping pair becomes offerValueCents and groupIndex. The discount denominator becomes itemsValue, the gems counter becomes gemIndex, and the gift packs become welcomeGift, customGift and customOffer.

I could go further: fold the repeated "Config/ShopItems/" literal into a class constant, or turn the three near-identical Resources.Load calls into a loop. Both would change more than naming, and I want this to stay a rename a reviewer can check by eye. So the literal stays local and the structure stays untouched. I also leave names that already make sense, such as resourceAttribute, shopItems, result and item, because renaming them adds churn without adding clarity.

Each rename has to stay inside its own method or lambda. That matters in two places. First, gemIndex is captured by the ForEach delegate and incremented inside it, so it must remain a local in the enclosing scope, declared before the lambda. Second, tierIndex and groupIndex are loop variables in different methods. Neither new name may clash with an existing field, parameter or local in scope. For example, the grouping loop already uses i, and the caller of FillOffer passes these variables by position, so the new names do not affect that call.

Nothing outside these method bodies needs to change. Every renamed identifier is a local, so no signatures, serialized fields or public members move. The values passed on stay the same: offerIndex still reaches SaveDisplayedSpecialOffer, and customGift.productid still has the "com.zalvito.modernpioneer." prefix stripped before GenerateCustomOffer. The existing comments that describe behaviour still hold, so they can stay as they are.

No new behaviour means no new test is strictly needed. A useful regression check still pins the unchanged results. GenerateAchievementOffer should produce the same three items and the same formatted name for a given set of SWRVE attributes. getPossibleOfferGroupsIds at 1250 cents should still pick the 999 tier. An offer worth 1800 cents should still land in the 1700 group. GetOfferPercentageDiscount with 2000 cents, rate 1 and price 4.99 should still return "75%".